The library's central logging class has grown a long list of alias entry points: Debug, Info, Warning, Error, Trace, Log, Exceptionlog, AppendToErrorString, single-letter names and more. Many of them do exactly the same thing under different names, so call sites across modules read inconsistently. It is also hard to tell which call is meant for which kind of entry, and every alias is one more thing to keep working. I want each module, including the event/node accessor code, to log through one name per kind of entry, with no change to what ends up in the log.

The event handling in NodeAccessor logs through four alias entry points. Globals.Debug takes a composite format plus arguments, and also an exception plus context. Globals.Info and Globals.Warning each take a preformatted string. Globals.Error takes an ErrorCode, the failing function and a context. In the CGlobals partial class these are thin forwards. Info and Warning both go to LogMessage. The format form of Debug goes to LogText(SafeFormat(...)). Error goes to LogGenTLError. The shape of the exception overload of Debug still needs a quick look, but it probably ends in the same place as Exceptionlog and Exception in other modules. So the names suggest distinctions between warning, info and debug that the implementation does not make. Warning and Info land in the same place.

The cleanup removes the alias layer from CGlobals and keeps one entry point per kind of entry. LogMessage is for plain text. LogFormat is for composite formats and forwards to LogText(SafeFormat) just as Debug did. LogError(ErrorCode, function, context) is for GenTL failures and already exists, forwarding to LogGenTLError. LogException is for caught exceptions. LogCall is for function-plus-arguments traces. Once the aliases are gone, every caller has to move. That includes this file, the interface module that used Exceptionlog and AppendToErrorString, and the data stream module that used GCError, Log and Exception, plus any others that still reference removed names. The compiler will find those for me.

I could keep the old names as obsolete forwards and migrate gradually, but that leaves the ambiguity in place and doubles the surface indefinitely. I could also collapse Info and Warning into separate severity levels, but the current sink has no notion of severity. Inventing one would change output, and that is not the goal. A straight rename to the canonical name that forwards to the same place each alias already forwards to keeps the log text byte-for-byte the same.

In this file the mapping is mechanical. Debug with a format string becomes LogFormat. Debug with an exception becomes LogException. Info and Warning become LogMessage. Error becomes LogError with the same three arguments. I keep every message text and argument list exactly as is, because this pass is about naming only. Some calls pass more arguments than their format string uses, for example the unregister message with only {0}. SafeFormat receives the same inputs, so those behave as before. The string.Format calls wrapped around LogMessage also stay, since LogMessage takes a finished string.

One thing needs care: overload resolution. LogError also had a single-string overload among the removed aliases. With that gone, the ErrorCode overload is the one my calls bind to, which is what I want. LogFormat's params Object[] must not swallow a call that was meant to be a plain message. In this file every former Debug call with a format really has placeholders, and every Info or Warning call passes a single preformatted string, so the targets are unambiguous.

Verification is mostly that the whole solution builds with the aliases deleted, which proves no caller was missed. A useful test routes the log through a capturing sink. It should exercise one call of each kind: a format with arguments, a plain message, a GenTL error code with function and context, and an exception. It then asserts that the captured text matches what the old entry points produced. That pins down that this rename changed names and nothing in the output.